The game tests drive the app by looking up event handlers by name in the game's subroutine table and calling them directly, for example "_timer4_tick" or "_napoveda1_click". That skips the real controls. A test can pass even if a button or timer is no longer wired to its handler, or is disabled, hidden or missing. The tests should press buttons and advance timers the way Windows Forms does, through each control's own event, so that they check the wiring a user actually depends on.

Right now the shared helper `Sub` casts the entry in `game.htSubs` to `b4p.del0` and invokes it. The rule tests, the job tests and helpers like `Answer`, `Menu`, `TimeOut` and `NewGame` all go through it with handler names built from strings. Because of that, nothing ties a handler to its control. The suite never exercises the event subscription that makes a click or a timer second actually happen in the running game.

I want to replace it with two helpers that take the control name instead: `Click` and `Tick`. Both look the object up in `htControls` and fire its protected `OnClick` or `OnTick` through reflection, with `EventArgs.Empty`, so the control's own event runs whatever is attached to it. I'll build the call as an `Action<EventArgs>` delegate against the base type's method, `Control` or `System.Windows.Forms.Timer`, so a subclass such as `CEnhancedImageButton` goes through the same path. Menu bar items are not controls, so a `MenuItem` gets `PerformClick`. `Tick` fires a single second without starting or waiting on the timer. The existing `Click` overload for a button should delegate to the name-based one, and `Sub` goes away entirely so no test can slip back into the shortcut.

In this file the changes are mechanical. The timer4 tick, the joker, phone and audience buttons, and the hiscore buttons all switch to the new calls, and every assertion stays as it is. The tests should keep pinning the same outcomes: the answer text, the emptied answers, the phone colouring, the audience percentage sum, and the hiscore lines. A failure will now also show broken wiring between a control and its handler.